The resource module's cache-sync calls tie themselves to the parameter name of the cluster-notifier switch. Each place that enables cluster notification before sending a change notice passes its flag by that name. The notifier's signature is being reworked, and the named argument would break the build or bind wrongly once the name changes. This affects create, modify and delete for resources and resource links, and clearing a user's caches. The resource module should build against the reworked notifier, switch cluster notification on exactly as before, and stop depending on the flag's parameter name.

In this resource class, every mutating path that goes through the cluster builds an operate key such as "Insert|Resource:" plus the resource key and group flag. It packs the arguments into an object array and switches the cluster notifier on with SwitchOnClusterNotifier(isClusterOperation: true). Only then does it call NotifyDataChanged with a SyncMethodInfo that names the protected handler: NotifyResourceCreated, NotifyResourceModified, NotifyResourceDeleted, NotifyResourceLinkCreated, NotifyResourceLinkDeleted or NotifyClearUserCaches. There are six of these call sites, and all of them pass the flag through the parameter name.

That named argument is the weak point. It binds by the name of the formal parameter on CacheSyncManager's method, not by position. If that parameter is renamed, or the method is reshaped in the other files being reworked alongside this one, each of these six lines fails to compile. Leaning on the name also assumes a compiler that accepts named arguments at all. I still need to check the new signature of SwitchOnClusterNotifier and confirm its first positional parameter is still the boolean that means "this is a cluster operation". If a parameter were placed ahead of it, a bare true would quietly bind to the wrong thing, which is worse than a build error.

My fix is to pass the value positionally, true, and change nothing else. I considered matching whatever new name the parameter gets. That only trades one name dependency for another, and it does nothing for a build that can't use named arguments. I also considered folding the switch-on into a small helper shared by the six sites, since they repeat the same two calls. But that restructures code I don't need to touch, and the comment near the first call says the notifier is switched on just before each NotifyDataChanged call. I want that ordering to stay visible at every site.

Some things must not change. The operate keys, the argument arrays and the handler-name strings stay as they are. The existing comment warns that those strings must match the protected method names exactly, so I leave them alone. The user-cache path keeps its one-element argument array for the single-parameter NotifyClearUserCaches. I should also search the rest of the project for other callers that use the named form. The other files are changing too, and any leftover named call would break the same way. It's also worth checking for overloads of SwitchOnClusterNotifier where a single bool could now resolve to a different overload.

For tests, the useful assertion is behavioural. For each of the six operations, run in cluster mode, the notifier should be switched on with a true cluster flag before NotifyDataChanged is invoked. The operate key and method name passed along should be the same as today, for example "Delete|ResourceLink:" with the two keys appended and "NotifyResourceLinkDeleted". A test that builds the module against the reworked cache-sync manager covers the compile concern. The ordering and value checks make sure the positional argument lands on the intended parameter.